The variable that holds the game install folder's name is called dataFolder, but it is the game root folder. That name misleads anyone reading the major-version detection. Rename it so the code says what it holds. The behaviour stays exactly as it is.

The version lookup in FM27Plugin trims a trailing separator from Paths.GameRootPath and takes the last path segment with Path.GetFileName. It then matches "Football Manager (\d\d)\b" against that segment to get the two-digit major. The local holding the segment is called dataFolder, yet it comes from the game root path, not a data directory. A reader could wrongly think the regex runs against some data subfolder. I'll rename it to gameFolder, which matches where the value comes from. This fits the other naming cleanups going in at the same time, such as baseUrl, body, title and backdrop.

This is a rename only. The regex, the null-coalescing to an empty string, the early return of the match group and the fallback path all stay as they are. The variable is used in just those two lines, so nothing else needs to change. Existing tests of major-version detection should pass without changes. That includes the trailing-separator case and the case where no match falls through to the fallback.